In c_transferManager, the avatar download coroutine names its parameter as though it were an image URL, but it is actually the in-flight WWW request. That misleads anyone reading or editing the callback. The parameter and its doc comment should describe what it really is, with no change in behaviour.

WaitForAvatarDownLoad in c_transferManager takes a WWW and names it ImageUrl, with the doc comment "Image URL." The body yields that object until the request finishes. It checks error, then copies texture into c_globals.playerAvatarImage and sets isUserAvatarDisplayOnce and isUserAvatarGetOnce. None of this uses a URL string, so the name suggests the wrong type. The same copy of this coroutine lives in c_client, a variant that also sets g_isFetchedData lives in c_loginManager, and Main_script and c_notificationsManager use similar names for WWW objects, so I'm renaming them all to www to keep one convention.

This is a pure rename of a private parameter, so no callers' arguments change. I'm keeping the flag handling as it is: both flags are still set only when error is null. I'll update the param doc tag to match. There is no behaviour to test beyond checking that it still compiles and that a successful download still fills the avatar texture.